In the J-lead pin generation inside the modeler's CreatePins, the local holding half the difference between LeadSpan and BodyWidth is called innerBentRadius, but it is not a bend radius. It is how far the leads reach past the body on each side. The misleading name makes the geometry hard to follow and invites misuse when the pin code is tuned. The variable should be named for what it actually represents, with no change in behaviour.

CreatePins computes (LeadSpan − BodyWidth) / 2 and stores it in innerBentRadius. It then uses it twice: once in the guard that returns early when the value is not positive, and once as the first argument to CreateJPin. The value is the lateral distance from the body edge to the outer edge of the lead span on one side, which is an overhang, not the radius of the lead's inner bend. Anyone reading this code, or setting pin dimensions from a datasheet, would expect a radius and could reason wrongly about why a package with LeadSpan equal to BodyWidth produces no pins.

I am renaming the local to bodyOverhang and updating both places it is used. The formula, the <= 0 guard and the argument order to CreateJPin all stay as they are, so the generated shapes should not change. I am not renaming CreateJPin's parameter here. Its own signature and body still need a look to see whether that parameter is also misnamed, and that would be a separate cleanup. No callers outside this method are affected because the variable is local. A test for this would only need to confirm that output is unchanged for a sample definition and that nothing is produced when LeadSpan ≤ BodyWidth.